Switching the skin or the language in settings does nothing for views that are already open. The connect screen keeps its old colours and its old "insert dongle" tip until the app restarts. It should restyle and re-translate on the spot, as a live settings change is expected to do.

Right now the ConnectView constructor calls PageViewUtils.SetDefaultUI(this) and fills LabelTips.Text from GetLanguageString(TextConstUtils.Connect_InsertDongle), both once. Nothing runs again when the config changes, so a view built before the change keeps its stale look and text. ConfigManager exposes AddConfigSkinTypeChangedCallback and AddConfigLanguageTypeChangedCallback. I'll move the two pieces into UpdateSkinType and UpdateLanguage, call them once at construction, and register handlers that call them again. That way the startup path and the refresh path are the same code. Binding the text through a localized resource would be the other route, but it would mean reworking the XAML and PageViewUtils. The callback pattern fits what ConfigManager already offers.

IndexView needs the same treatment for its three button labels. MainWindow needs only the skin part. Two points still need a look. The views never unregister, so ConfigManager probably holds them alive. If callbacks fire off the UI thread, setting LabelTips.Text would throw. A test should change skin and language after construction and check that LabelTips.Text and the styling update.